Several local variables in this map and field-building code have names that hide or misstate what they hold, which makes the code harder to read and review. The retry counter in the position search reads like an echo count. The blind-area outline thickness is called a radius even though it is used as a full line width. The object-box thickness is called `right`. In the bitmap scan the byte offset is `A` and the bytes-per-pixel value is `mod`. A diagonal offset of about 0.717 times the radius is called "half". I want names that say what each value is, with no change in behaviour.

This is a readability pass. Every local I am touching is used only inside one method, and every use of it sits in the same block. So renaming them changes no results. It does make the arithmetic around them read the way it actually works. The other library files are getting the same kind of naming tidy-up, so these names should follow the same plain, descriptive style.

In the position-search loop, `echoNum` is incremented once per pass. Once it goes over 6000 the method returns the original `pos`. The existing comment already talks about "tries", so `tries` is the honest name, and the guard `tries > 6000` then reads the same as the comment. For the blind-area outline, `lineRadius` (0.002f) is added in full to the rectangle width to get `w`. Half of it is added to the half-extents `rx` and `ry`. It is also passed as the thin dimension of each border box. That is a stroke width, not a radius, so I am calling it `lineWidth`. In `AddObjectBox`, the local `right` holds `2 * one_level_thick` and is passed in the slot where the other box constructors in this file pass their thickness. `right` says nothing about that, so `th` fits better. I should still check the `BoxInfo` constructor parameters to confirm that this slot really is the thickness.

The bitmap scan is where bad names cost the most, because the loop works through an unsafe pointer. The ternary picks 3 for `Format24bppRgb` and otherwise 4, and the comment above it already says "bytes per pixel". So `mod` becomes `bytesPerPixel`. `A` is the running byte index into `_src`: it is read with `_src[A] < 128` and advanced by that stride once per pixel. `srcIndex` makes it clear that this is the source position, separate from `xx`/`yy` in the flipped grid.

In the neighbour-point list, the value is `(int)(offset * 0.717)` and is used on both axes at once for the four diagonal points. 0.717 is roughly one over root two, so this is a diagonal component, nowhere near half. I am renaming it to `diag_offset`. I am leaving the constant alone, because changing it would move the sampled points, and this pass is only about names.

Edge cases are mostly about scope. I need to make sure none of the new names clashes with an existing local, parameter or field in the same method. In particular I should check that no `th`, `tries`, `srcIndex`, `bytesPerPixel`, `lineWidth` or `diag_offset` is already declared in those methods or their enclosing scopes. A clash inside a method would stop the build. A field with the same name would be shadowed and could change meaning in a way that is easy to miss. Inside the `unsafe` block I must rename every use of `A` and `mod`, both the read and the increment. I am not touching the bounds, the 128 threshold, the 6000 limit, the colour arguments or `one_level_thick`.

A test should confirm that nothing changed. It should fill the grid from a small bitmap in both 24bpp and 32bpp and check that the dark pixels set the same cells, flipped on both axes. It should check that the position search still returns the original point once it runs out of tries. It should check that the blind-area outline produces four boxes with the same positions and sizes. And it should check that the neighbour list still contains the same four axis points and four diagonal points for a given offset.